The sales/purchase report crashes in two places. When computing the purchase average, a row with a positive weighted price total but zero quantity triggers a division by zero. Picking an item in comboBox1 that has no matching column in grid1 throws. The report should skip these cases and keep working.

In the loop that fills grid1, the purchase average is set only when priceHa is greater than zero. It is then computed as priceHa divided by quantityHa, both for the Tag and for the rounded, money-formatted Value. Nothing stops quantityHa from being zero while priceHa is positive. So I will require quantityHa to be non-zero in the same condition. The existing comment says rows that fail the test get an average of 0, so these rows probably fall into that path too. That seems a better fix than dividing and then catching an exception.

comboBox1_SelectedIndexChanged resets lbl1, lbl2 and the others. It probably then reads a grid column named by combo1PK at the selected index. If grid1 has no such column, the handler fails. I will add an early return when SelectedIndex is 0 or higher and grid1.Columns does not contain that key. An index of -1 still runs the normal path, so that behavior does not change. The early return also leaves the labels as they were instead of zeroing them. Tests should cover a zero-quantity row with a positive price, and a selection whose column is missing.